Planet 142's battery game, P14_GameManager_142, cannot be played by hand. Its equation batteries are not set out on their places, and the four option batteries cannot be dragged into the empty slot. So the only way to answer today is to call SetAndCheckAnswer directly. Planet 171's older battery scene already works this way, with batteries in a row, draggable options, and press and release reported to the battery script. I want 142 to play the same way so a player can drag the right fraction into the gap and be scored for it.

The old 171 scene's setup already lays out the batteries by hand. It places the left, middle and right batteries and their collider points 400 units apart at height 150, tagging each point "Player" so it meets an option's trigger. It puts the four options in a row at -300, 200 apart, with their initialPointObject moved along with them. It gives each option a UIDragObject and wires its event trigger to call OnClicking on press and OnReleasing on release through Held. P14_GameManager_142 has the same named fields, but nothing sets them up, so its batteries are neither placed nor draggable.

Copying that block into a new AddScene for P14_GameManager_142 would work, but then two copies would drift apart. Instead I'll move it into a static helper that reads the fields by name through Get<GameObject>, building "left"/"middle"/"right" + "BatteryObject" and "BatteryColliderPoint", and "option" + n + "BatteryObject". Looking fields up by name lets one routine serve both manager types, which likely share no base type that exposes these fields. The 171 scene then calls the helper in place of its inline code.

One thing differs between the scenes. The 171 scene marks each option isOld171. For 142 the battery script likely needs is142 set and gameManager142 pointed at the manager, so that OnReleasing reports to the right game. I set those on all four options alongside the layout. If the field names differ on either manager, Get will fail, so the names need to match on both.

The 142 test should stop calling SetAndCheckAnswer and instead drag an option into the empty place. The right option is one whose numerator and denominator cross-multiply to equal the answer's. The wrong option is one of another value. The empty place is the collider point that is active. The drag should let go off centre, so it shows that the trigger contact decides the answer rather than exact alignment. The test then checks the score of 1000 for a right answer, the correct count after a wrong one, and that the game can still finish through drags alone.